On the purchase screen, a line that has a rupiah discount per unit and no percent discount is handled inconsistently. When the PPN rate changes, the line is repriced as if it had no discount, so its tax comes out too high. When the line is double-clicked to edit it and then added again, its discount is multiplied by the quantity a second time. When its quantity is changed, the discount keeps the old amount. Totals and tax should treat an Rp discount as a per-unit amount in every one of these paths, so that purchase totals stay correct.

The per-row PPN recalculation derives the per-unit discount only from the percent, as `c_diskon_p` times the price. When a line is added with a rupiah discount and no percent, `c_diskon_p` is zero. Only `c_diskon` carries the discount, and it holds the line total, which is the per-unit Rp amount times the quantity (500 per unit on 4 units gives 2000). Repricing that line after a PPN change therefore taxes the full price. Double-clicking a line has a related problem. It copies `c_diskon` straight into `diskonRp`, but adding an item takes `diskonRp` per unit, so re-adding multiplies the total by the quantity again. The quantity dialog updates `c_qty` and leaves `c_diskon` unchanged, so the discount stops matching the new quantity.

I could store a per-unit Rp value in a separate column. However, `c_diskon` as a line total is probably read by the totals and the save path, and I don't want to touch those. I'll keep it as the line total and derive the per-unit amount where it is needed. In the PPN path, when the percent is zero and the quantity is nonzero, the per-unit discount is `c_diskon` divided by the quantity. Otherwise the existing percent-times-price formula stays. On double-click, `diskonRp` gets `c_diskon` divided by the row's quantity, but only when the percent is zero, because a percent line still goes back as before.

Zero quantities need guarding. In the PPN path, a zero quantity falls through to the percent formula. On double-click I divide by 1 in that case. In the quantity dialog I remember the old quantity and scale `c_diskon` by new over old only when the old value is nonzero. Scaling also suits percent lines, because their total discount is proportional to the quantity anyway.

The test should add a line at 5000 with quantity 4, 500 Rp off per unit and 11% PPN, and expect a discount total of 2000, PPN of 1980 and a grand total of 19980. It should then double-click that line, re-add it with the same price and quantity, and get the same three figures. Finally it should set PPN to 10% and expect 2000, 1800 and 19800. That last step proves the repricing keeps the Rp discount.